Two bugs in SpectrumComboBox need fixing. Setting Formatter after the control's template is applied has no effect, because the embedded text field keeps whatever formatter it had at template time. Bindings or code that change the formatter later silently do nothing. Also, when the dropdown opens with the selected item just past the visible rows, the list does not scroll to it, so the selection is hidden. Both should behave as expected.

FormatterProperty is registered with plain PropertyMetadata(null) and no change callback. The only place the value reaches the inner text field is OnApplyTemplate, which probably copies Formatter across once. Any later assignment updates the dependency property but never reaches textField. I'll add a property-changed callback that pushes the new Formatter to textField when the template has already produced one. If textField is still null, it does nothing and OnApplyTemplate picks the value up later. That keeps a single handoff rule rather than re-reading the formatter on every text change. I'll also note on the property's doc comment that later changes are forwarded. A test should set Formatter after the template loads and check that the displayed text uses the new formatter. It should also check that setting it before the template is applied still works.

The scroll bug is an off-by-one. visibleItems is the whole number of rows that fit, for example 5. Indices 0 through 4 are visible at offset zero, so index 5 already needs a scroll. The current check, selectedIndex > visibleItems, skips that case. With >=, index 5 gives an offset of 32 × (5 − 5 + 1) = 32, which puts item 5 on the last visible row. Index 8 still gives 128. I'll extend the comment with the index-5 example. Tests should cover the selected index equal to visibleItems (it must scroll), visibleItems − 1 (no scroll), and an unselected list, which falls back to index 0.